Several Bluetooth tests block on the other device's side with no time limit. They cover serial port connections, authentication and encryption, authorization, and master switching. Each one waits for a task's result or for completion. If the simulated device never finishes, for example because an accept never returns or a connect hangs, the test hangs forever and takes the whole run with it. I want these tests to fail in bounded time when a device's side does not finish. They should report a timeout rather than stall, and their assertions should otherwise stay the same.

Right now the tests in this class are synchronous void methods. They get the device's answer by reading served.Result, or by calling served.Wait() and accepted.Wait(). The work is started by b.later("acceptEcho") or a Task.Run around notifier.acceptAndOpen(). Both Result and Wait() with no argument block the test thread until the task completes, with no upper bound. If the remote device's side gets stuck, the test never returns. Examples are an acceptAndOpen waiting for a connection that was refused earlier, or an echo that never receives its closing byte. xUnit then just sits there and the failure is hard to diagnose.

What I need is one bound on how long a device's side may take, applied at every one of these waits. I'll add a single private static readonly TimeSpan on the test class, ten seconds. That way the limit is named once and documented, and not scattered as literals. Ten seconds is far more than an in-process simulated air link should need, but short enough that a hang shows up quickly.

One obvious choice is to keep the methods synchronous and use Wait(TimeSpan), which returns a bool, and then assert on it. That gets clumsy when I also need the string result, and it keeps a thread pinned in a blocking wait. Task.WaitAsync(TimeSpan) is cleaner. It throws TimeoutException when the bound passes, and it still yields the result when awaited. So I'll turn the affected tests into async Task methods, which xUnit supports, and await served.WaitAsync(cap) wherever the result is compared. Where I only need completion, I'll await WaitAsync(cap) and drop the value. Four tests change this way: SerialPortConnectionsCarryBytesBothWaysAndAreMonitored, AuthenticationAndEncryptionNeedEqualPins, AuthorizationIsTheUsersAnswerUnlessTheDeviceIsTrusted and AMasterSwitchIsRefusedToTheSecondDeviceThatAsks.

One edge case is that WaitAsync does not cancel the underlying task. A stuck acceptEcho on the device keeps running in the background after the test gives up. That's acceptable, because the goal is to stop the test run from hanging, not to clean up a broken device. Another is the serial-port test, where the await sits inside what looks like a try/finally block. The later monitor assertions and the cleanup still run in order after the await. Also, await unwraps exceptions rather than wrapping them in AggregateException the way Result does, so a fault on the device side surfaces directly.

Every other statement stays the same: the Assert.Throws calls, connect, echo, and the monitor checks. Those calls are synchronous on the test's side of the link. Any call on the test thread that could also block on the device could still hang without a bound, for example connect waiting for an accept. I should check whether those need the same treatment, but I'll leave them alone here. Nothing outside this class needs to change, since Task and WaitAsync come from the base library.

The tests themselves are the check. They should pass exactly as before when devices behave. If a device's side stalls, a test should now fail with a TimeoutException after about ten seconds, instead of blocking indefinitely.